The ANPRMediaChannel constructor's parameter names are inconsistent. Most are camelCase, but onerowonly and showwithspaces are all lowercase, and ColorDetection, StateRecognition and MaxPlates are PascalCase, so they look like members rather than arguments. This makes the long signature harder to read. It also makes the assignments in the body easy to misread as copying one member into another. I want every parameter named in the usual camelCase style, with no change in behaviour, so the constructor reads clearly and matches the rest of its own signature.

The constructor takes a long list of settings and copies each one into a backing field. Most parameter names are already camelCase, such as minChSize, searchInverted and scaleX. Five are not. onerowonly and showwithspaces are flattened to lowercase, and ColorDetection, StateRecognition and MaxPlates are PascalCase. In the body, a line like _ColorDetection = ColorDetection reads as if a member is being copied into a field. If the class also has members with those names, which it probably does for some of them, a reader has to know that C# resolves to the parameter first. That is a trap for the next person who edits the body.

The fix is to rename those five to oneRowOnly, showWithSpaces, colorDetection, stateRecognition and maxPlates. The assignments then use the new names. The fields themselves (_oneRowOnly, _showWithSpaces, _ColorDetection, _StateRecognition, _MaxPlates) stay as they are. Renaming the fields would be a much wider change touching every use, and it is not what is needed here. The parameter order and types stay the same, so positional calls are unaffected.

The one edge case is callers that pass any of these by name, for example MaxPlates: 5. Those would stop compiling. I still need to search the project for named-argument uses of the old names before settling this. Reflection-based construction that matches parameter names would be another concern worth a quick look. There is no runtime behaviour to test. A successful build, plus an existing construction path still setting the same field values, is enough to pin it down.